In the OTP screen, both server requests treat any reply as success as long as there is no network or HTTP error. A blank or malformed reply from the backend therefore slips through as if it were valid, and the screen goes on to act on it. Such replies should instead end the loading state and show the same error popup a failed request shows.

In `otp`, both coroutines post a form to `url1` or `url2` and branch only on `www1.isNetworkError || www1.isHttpError`. The backend can apparently return 200 with a body that is not a real result, such as an error page or an empty string. The success branch then reads it as data. The valid replies these endpoints send probably always contain a `*` separator. The other screens calling the same style of endpoint get the same guard, with `user` and one `register` request checking for `:` instead. So the simplest consistent rule is that a body without `*` counts as a failure and takes the existing error path: it hides `loading` and shows `pop`.

I am not parsing the body more strictly here. That would mean touching each success branch, whereas this reuses the current error UI and stays the same across screens. One edge case is that a server error message that happens to include `*` would still pass. Tests should cover an HTTP 200 with an empty body and one with a body lacking `*`, both showing the popup. A well-formed reply should still take the success path.